The Monster90405NormalActionGroup wrapper declares its native field and method handles, but nothing ever fills them in, so they stay zero. Reading fields such as _FirePointLeft or _IsSecond, or calling the <SetAttackParams> and <Attack_Go> lambda wrappers, hands a null handle to the IL2CPP runtime and fails. Creating the nested <>c__DisplayClass47_6 closure fails the same way. These handles need to resolve to the real class, fields and methods when the type is first used, so mods can drive this boss's actions. The neighbouring action-group wrappers need the same fix.

Monster90405NormalActionGroup holds a block of `private static readonly nint` handles: `NativeFieldInfoPtr__CanRushAttack1_2` through `NativeFieldInfoPtr__ReverseMoveTotargetSwitch`, plus method handles such as `NativeMethodInfoPtr__SetAttackParams_b__45_42_Private_Void_Param_0`. Nothing in the class assigns them. `Il2CppClassPointerStore<Monster90405NormalActionGroup>.NativeClassPtr` is never set either, so every property or method wrapper that reads one of these handles passes zero into the runtime. The nested `__c__DisplayClass47_6` has the same gap for its `.ctor` handle.

The cause is that no metadata token exists for these members. The `CachedScanResults` attribute on a member of the nested class carries `MetadataInitTokenRva = 0L`, so a token-based lookup has nothing to work from. What does stay stable is the names: the assembly "SysaTec.Logic.dll", an empty namespace, the class name, and the exact member names, including the leading underscores and the compiler-style lambda names like "<Lightning>b__70_0". I'll bind everything by name in a static constructor. It sets the class pointer through `IL2CPP.GetIl2CppClass`, runs `il2cpp_runtime_class_init` on it, then resolves each field with `GetIl2CppField` and each lambda with `GetIl2CppMethod`, giving "System.Void" as the return type and "Param" as the single parameter type. I'll leave a short comment saying why these are bound by name, so nobody tries to "fix" them back to tokens.

For the nested closure class, I use `GetIl2CppNestedType` against the outer class pointer with the name "<>c__DisplayClass47_6", then look up ".ctor" with no parameters. This depends on the outer class pointer already being set. I need to check whether touching `Il2CppClassPointerStore<Monster90405NormalActionGroup>` reliably runs the outer static constructor first. If it doesn't, the nested lookup would get a zero parent. The nested class also declares `NativeFieldInfoPtr_effect` and `NativeMethodInfoPtr__Attack_Attack_b__17_Internal_Void_Param_0`. This step binds only the constructor for it, so those two handles still need a look.

Edge cases are mostly about name matching. The lambda methods have distinct names, so passing the return and parameter type names only guards against a wrong signature; it isn't needed to pick between overloads. Field names must match character for character, and some are spelled oddly, like `_FireStormCreatPoint` and `_ReverseMoveTotargetSwitch`. I'll keep those spellings exactly, because correcting them would make the lookup return zero. The static constructor must not reassign any handle that other code already binds elsewhere, and the `readonly` fields can only be assigned from the type's own static constructor, which is where this code goes.

Other files need the same treatment. Monster90404NormalActionGroup, Monster40001NormalActionGroup and the `__c__DisplayClass34_0` closure inside Monster40006NormalActionGroup have the same unassigned handles and get matching static constructors. Those files use the short `IL2CPP` and `Il2CppClassPointerStore` names through imports. In this file I'll write the fully qualified `Il2CppInterop.Runtime` names, because I'm not sure the file has those imports.

A test should load the game assembly and force type initialization for Monster90405NormalActionGroup. It should then assert that the class pointer and every bound field and method handle are nonzero. For `__c__DisplayClass47_6` it should assert the nested class pointer and the `.ctor` handle are nonzero, and that constructing an instance works. A smoke test that reads `_IsSecond` on a live instance and invokes one `<SetAttackParams>` lambda wrapper would show the handles point at the right members, not just nonzero ones.